Installer telemetry never clears events that the service has already accepted. The uploader does not recognise the accepted identifiers in the service's reply, so the same batch stays in the local queue file and is sent again on every run until the time budget runs out. Accepted events should be dropped from the queue, while events that were not accepted, or were recorded during the upload, should stay for a later attempt.

The upload loop builds a batch of at most 50 items or 60000 bytes and posts it to installer/logs. It then collects into accepted each id from response["accepted"] that matches an item in the batch. It reads each item's identifier from the "id" key. Queued events probably carry their identifier under "eventId", which is also what the service echoes back. If "id" is missing, the dictionary lookup throws, the outer catch breaks out, and nothing is removed. If it is present but is not the event id, accepted stays empty and the loop moves to the next file. Either way the queue never shrinks and each run resends the same events.

The fix reads "eventId" in both places the key is used. One is the match against the response. The other is the filter that runs after the file is re-read under the mutex, where it decides which items to keep. They have to agree, or the accepted set is built correctly but nothing gets removed. I am not adding a fallback to "id", because one key per event keeps the match exact. I still need to check that the code that writes events, and any other reader of the queue, use "eventId" too. A test should queue several events and fake a reply that accepts only some of their eventIds. It should then check that exactly those are gone, that the rest remain, and that an event appended between reading the batch and rewriting the file survives. A reply that accepts nothing should leave the file unchanged.